Three grid bugs need fixing. If sorting throws while a totals row exists, the grid can fail afterwards and the totals row is lost. Ctrl+V writes an empty value when nothing was copied inside the grid, even if the clipboard holds text. The empty-number check tests the cell object rather than its value. Sorting should keep the totals row, and pasting should use the clipboard.

In the sort routine, the totals row ObjTong is taken out and re-added around the sort. When the sort throws, the catch only hands the error to ExceptionHandler.Process. The following block still runs whenever ObjTong is non-null and then uses source at index Count - 1, and source can be null at that point. I'll have the catch put ObjTong back into dttem when source is null. The follow-up block will then run only when source is non-null, so the totals row survives a failed sort and nothing touches a null source. A test should make the sort throw with a totals row present and check that the row is still there.

The Ctrl+V branch decides between pasting and writing DBNull by checking valueCop, which is probably only set by an internal copy. I'll check Clipboard.GetText() instead, so text copied from outside pastes too. In the number cleanup, cell.ToString() describes the cell object, not its contents, so the check against NumberFormat is wrong. I'll pass Convert.ToString(cell.Value) and wrap the check in a try/catch that calls ExceptionHandler.ProcessNotShowMessage, so an odd value doesn't interrupt editing with a message box.